When a run ends and the end-of-level pack has been closed, pressing the back key on the score box does nothing. Players expect back to take them out of the score screen to the menu, just like the menu button does. Make the back key leave the score box for the menu once the pack is done.

Today Update only turns on the buttons once payBoxHide is true and they are not yet active. Nothing ever tells GameBackClickManage that the score box owns the back key, so a back press after the pack closes has nowhere to go. I'll restructure Update to return early while the pack is still up. After that it activates the buttons and, if CurShowType is Null, sets it to ShowType.ScoreBox. The Null check matters: it means I never take the key away from another window that is showing, and the claim is repeated every frame, so the score box gets the key back when that window clears it. I'm claiming the key from Update rather than once when payBoxHide flips, because that flag is set from elsewhere. Polling also covers the case where the pack never shows at all.

The ScoreBox enum value and the manager's dispatch to the menu-click handler probably need adding or checking in GameBackClickManage. AgainOnClick is unused, so I'll drop it. The test should close the pack, wait briefly, press the key, and assert that UIScene is loaded.